The flight tests take too long because several of them boot a fresh game session just to re-check behaviour that another test already exercises. Starting a game run is the expensive step, so the suite should use fewer sessions. Every meaningful check must still hold somewhere, especially that dropping the plane on the runway registers a crash failure.

Right now the timer test opens a second session at level 1 only to call DropOnRunway and assert that the level failed with FailureReason.Crashed, then taps Btn_Respawn and checks that the state returns to Ingame with IsCrashed cleared. Further down, another test already drops the plane on the runway in its own session and asserts FlightManager.Instance.IsCrashed. Keeping a whole extra AtLevel(1) run just for the failure reason wastes a boot. So I'll drop that block and add the FailedWith(Crashed) assertion to the existing crash test, where the same situation already occurs. The multi-flight test also ends by forcing TimeRemaining to 0.5, waiting, and expecting the Pass screen. I'll remove that tail as well.

Both removals give up checks: the respawn path, and pass-on-timeout after three flights. I still need to look at whether other tests cover them. If they don't, I should fold them into a session that is already running rather than leave them out. The tightened crash test has to pin down both that IsCrashed is set and that the failure reason is Crashed. The same merging of sessions applies in the save and results tests.